When an offer is created for a known customer, the customer fields sent to the iSeries procedure (customer number, name, both address lines, postal code and city) are always sent blank. The procedure therefore gets an offer with no customer attached, and the details have to be filled in again by hand. When a customer is supplied, those fields should carry that customer's data. When no customer is given, they should stay empty as they do today.

Today the offer-creation routine builds a list of InputOutput iDB2Parameters for the stored procedure. The customer ones, kundenr, kundenavn, kundeadresse1, kundeadresse2, kundepostnr and kundepoststed, are all hard-set to an empty string. A customer object is available at that point, but none of its data reaches the call. I need to check whether kundeland is still blank as well, since it follows the same pattern.

The fix is to set each value from the customer's ID, Name, Address1, Address2, ZipCode and City. The routine can also be called without a customer, so each assignment needs to guard against Nothing and fall back to "". That keeps today's behaviour in the anonymous case. I'll use an inline If(customer Is Nothing, "", …) on each parameter. I could wrap all six in one If block instead, but the inline form keeps each parameter's setup in one place, matching the Dim/Direction/Value layout around it. I'm leaving the parameter types and directions alone. A customer object can probably still have an empty property, such as Address2. Whether the driver accepts Nothing for a parameter value, or whether those properties are always strings, still needs a look. If it doesn't, a null-coalescing fallback per property would be safer.

A test should call the routine with a populated customer and check that each of the six parameters carries the matching property. A second test should call it with Nothing and check that all six are "" and no exception is thrown.